The campaign/race test scene no longer compiles against the updated CampaignManager. The race-condition enum now has a different name and member spelling, and ending a race now takes an extra argument. The test harness needs to build again and keep working with launching disabled, so progression can still be tested without playing.

This test MonoBehaviour does two things. For a SeasonMission race, it checks whether missionInfo.raceCondition differs from CampaignManager.RaceCondition.None, and if so it asks PlayerMeetsRaceSpecialConditions. When launchGame is false, it calls EndRace with the selected race and true, then reloads the current level. CampaignManager has been reworked elsewhere: the enum is now RaceConditions with NONE, and EndRace wants a third float parameter. Both call sites here therefore break.

The fix is to follow the new names and signature rather than add compatibility shims to the manager. Comparing against RaceConditions.NONE keeps the same meaning, since races with no special condition still skip the check. For EndRace, I need to check what the third float represents; it is probably a result or score factor. Because this path simulates a won race, 1f seems the natural full-value choice. A quick manual check should confirm the scene compiles and that finishing a race with launchGame off still advances progression and reloads.